When a class's list items are fetched, the code copies the class's link keys onto each item and then accepts changes on every item. Any edit the user had already made to an item but not yet saved is silently committed as the original state. It then drops out of the pending changes and is never written back. Fetching items must not throw away unsaved user edits.

Both item-fetching accessors select the class's ListItem rows with Child.Select. One uses CatalogSortOrder.Default and the other takes an order. Each then loops over the rows, sets BaseCode_FK and CharExt_FK inside BeginEdit/EndEdit, and calls AcceptChanges unconditionally. The comment says the point is that these reads do not leave items marked modified. But AcceptChanges also commits whatever was already pending: user edits, and probably an Added row too. For an item that was Modified before the read, its current values become its original values and the change is lost to any later update. The fix is to note the RowState before the edit and call AcceptChanges only if it was DataRowState.Unchanged.

I prefer this to dropping AcceptChanges altogether, because then every read would dirty clean rows. I also prefer it to restoring rows with RejectChanges, which would undo real edits. For rows that were already Modified or Added, the FK assignments simply stay among their pending changes, which seems harmless since they copy the class's own keys. Both accessors need the same change, and the comment should be updated to match. A test should modify an item, fetch the items, and check that the item is still Modified with its edited value pending. A second test should check that an untouched item stays Unchanged after the fetch.